Right management misbehaves in several places. A user bound to an organization sees only channel groups of that exact organization, not those of organizations below it, even though the user list already includes descendants. A channel that is its own parent stops the child-user check from finishing. Deleting a user's rights guards the RightWareEdit cleanup with the wrong table's existence check. A wrong password at login leaves the reader open. The lock-date update sends its date as a string. One command path leaves its connection open. All of these should behave correctly.

The channel-group scoping in GetChannelAndUserByOrganization builds RightOrganizationCTE from one anchor: the organization the user is assigned to in [Right]. It has no recursive member, so groups in child organizations never reach the temp channel table. The comment says the user list below takes in descendant organizations, so the two halves of the result disagree. I'll add a UNION ALL member that joins RightOrganization on ParentID to the CTE. That matches the recursive shape already used for the Customer channel tree, and I'll reword the comment to say that groups and users both cover the subtree. The same scoping probably exists in the channel-group Find filters elsewhere. Those still need a look so that every list agrees.

The customer CTE that walks ParentChannelID downward from @ParentChannelID has no guard. A row whose Customer_ID equals its own ParentChannelID keeps matching the join, so the walk probably never ends or runs into the recursion limit. I don't want to add MAXRECURSION, because that only turns the loop into an error. Excluding the root from the recursive step with ct.Customer_ID <> @ParentChannelID covers the self-parented case without changing results for well-formed trees. The root is already in the anchor, so leaving it out of the recursive member loses nothing.

Next are the smaller defects in this file. In the rights-deletion batch, the IF EXISTS guard before the RightWareEdit delete tests OBJECT_ID for RightCustEdit, which looks like a copy-paste slip. On a database that has RightCustEdit but not RightWareEdit, the delete would fail, and when it is the other way round the ware rights would be left behind. The guard should name RightWareEdit. In the login check, the early return on a password mismatch sets rightResult to null and leaves without closing reader. I'll close it just before returning. The lock-date update passes @LockDate as DbType.AnsiString, which makes the date go through a string conversion that depends on culture and server settings. It should be DbType.DateTime.

Around the ExecuteNonQuery near the top of this section, the data helper probably has ManualConnection switched on earlier in the method, and nothing closes the connection or resets the flag afterwards. If the statement throws, the connection stays open, and the helper stays in manual mode for the next caller. A try/finally that calls data.Close() and sets ManualConnection back to false handles both the success path and the failure path. That is better than adding a close after the call, which an exception would skip.

On edge cases: with the descendant walk, the ordering of the temp table still comes from the IDENTITY seeded at 10000, so a child group should get the next ID. Its PID should point at the parent row, provided the later parent-linking logic handles it. I should confirm that rather than assume it. The new recursive member for organizations has no root exclusion like the customer one, so I'll check how organization data is shaped before relying on it.

Tests should pin down several things. A user on an organization with one child sees both groups, with IDs 10000/0 and 10001/10000. Users are unchanged. The channel-group Find returns child-organization groups for a scoped user, and SYSTEM sees everything. IsChildUser returns true within a timeout for a self-parented channel and its child. The existing negative IsChildUser cases stay false.